Throughout the Space gameplay scripts, Unity object checks are written as explicit casts to bool, for example `(bool)planetRenderer` or `(bool)UnitySingleton<GameInstance>.Instance`. This is noisy and does not match how the rest of the codebase tests whether a Unity object is alive. The planet visibility component is one of many such places. The wanted outcome is that these checks read as the usual implicit truthiness test on the object, with exactly the same behaviour. Readers should be able to scan the show, hide, enable and disable paths without the casts getting in the way.

In the planet visibility component, every guard on `planetRenderer`, on the incoming `playerController`, and on the `GameInstance` singleton is written as `(bool)x` or `!(bool)x`. The same pattern covers the default show or hide branch, `Show`, `Hide`, `OnEnable`, `OnDisable`, `OnAssignedPlayerController` and `OnUnassignedPlayerController`. The checks behave correctly, but the explicit casts are redundant. UnityEngine.Object already has an implicit conversion to bool that reports whether the object exists and has not been destroyed, and the cast only calls that conversion by name.

So the aim is purely stylistic: drop the casts and keep each condition's meaning the same. I could rewrite the checks as `!= null` comparisons. Unity's overloaded equality also treats destroyed objects as null, so that would probably behave the same, but it is a different idiom, reads differently at a glance, and I would have to be careful with negations. Removing the cast keeps the exact same operator call and is the least risky edit. Compound conditions such as `!playerController || !playerController.IsLocal()` and `playerController.IsLocal() && bShowByDefault && planetRenderer` still type-check, because the implicit conversion applies to each operand of `&&`, `||` and `!`.

One place needs attention: the `GameInstance` singleton checks. `OnEnable` tests `Instance`, while `OnDisable` tests `GetRawInstance()`. I leave that asymmetry exactly as it is, because which accessor is used may matter for whether a missing instance gets created, and this task should not change that. The same applies to the camera manager and world manager checks elsewhere. Those follow the same pattern, so the same mechanical edit goes across the other Space scripts: the black hole, halo, invisible wall, asteroid manager, bobbleheads, item teleport, special planet renderer and gravity suit. One of those edits sits inside a `WaitUntil` lambda, where the delegate must still return bool. The implicit conversion handles that, but it is worth compiling to confirm the lambda's return type still infers correctly.

Edge cases are the same ones the casts already handled. A null or destroyed `playerController` must still return early from `Show` and `Hide`. A destroyed `planetRenderer` must still be skipped. When no `GameInstance` exists, enable and disable must skip iterating controllers. None of these change, because the underlying operator is identical.

Testing should confirm behaviour is unchanged rather than add new behaviour. The checks are: the project compiles, and in play mode a local player still sees the planet default applied on assignment and reverted on unassignment. Calling `Show` or `Hide` with null or remote controllers should remain a no-op. Disabling the component with no `GameInstance` present should raise no errors.